The eSocial monitor agent has to run against its own queue: the items waiting for eSocial monitoring, not the general monitor items. Today it has no entry point of its own that picks that source, so eSocial items may go unmonitored.

MonitorESocialAppService holds only its constructor and the SendItem override. What it does on a run therefore comes entirely from the shared base class. That base probably offers an Execute helper that takes the fetch function as a parameter. The general MonitorAppService needs the same thing pointed at GetAllItemsToMonitor. So I'm giving each monitor a Run override that passes the right IFilaIntegracaoService method group to Execute: GetAllItemsToMonitorESocial for this class. I'm not making the base class choose the source by type or by flag. A one-line override keeps each service explicit and matches how the other agents differ only by a small override.

The using for Domain.Entities.Common looks unused here, so I'm dropping it. I still need to check that the build stays clean. I also need to check that Execute handles an empty queue and paging the same way for both sources. A test should pin down three things: Run on the eSocial monitor calls GetAllItemsToMonitorESocial and never GetAllItemsToMonitor, the reverse holds for MonitorAppService, and Run returns whatever Execute returns.